Building chart options throws an ArgumentException when a sonification mapping sets more than one form of the same option, such as both PitchString and PitchNumber, or a time value together with TimeNumber. Serialization should succeed and write one value for "pitch" and one for "time", because these combinations are easy to reach.

The hashtable builder writes "pitch" from several properties. PitchString is written whenever it differs from its default, and PitchNumber whenever it is non-null, so 0 counts. TimeNumber likewise writes "time", which another branch may already have filled. Each of these writes uses Hashtable.Add, and Add throws ArgumentException on a duplicate key. The existing comment already points this out. One option is to make the forms mutually exclusive, or to throw a clearer error. I would rather have the indexer assign the value, so the last assignment silently replaces the earlier one. Serialization then never fails, and precedence simply follows the order of the branches: PitchNumber overrides PitchString.

The same builder pattern appears in the sibling mapping classes, so each needs the same fix. The earlier writes of "pitch" and "time" from the object forms (Pitch, Time) probably can stay as Add if they always run first, but that ordering still needs a look in every class. Tests should set PitchString and PitchNumber together and assert that nothing throws and "pitch" holds the number. They should also check that PitchNumber = 0 is still emitted, and that TimeNumber combined with a time value serializes cleanly.